Part placement goes wrong in several cases. Two members running opposite ways can be joined start to start or bottom to bottom, each braced at its far end. After the merge, the brace ends up flagged on the wrong end, and the absorbed end placements point at the wrong end. A merged member whose far end stays open loses its junction break.

An interior flange braced only at its ends skips overlaps, or reads a brace as if it were a girder. AngleAroundAxis reports a full turn for parallel vectors.

Merged members should keep correct end flags, placements and junctions. Overlaps should be dropped only when they are really too close to an end or a brace.

In the start-to-start merge, the other member runs the opposite way, so its BottomPoint becomes this member's TopPoint. The code then copies `StageCount & 2` from the other member unchanged. Bit 2 marks a brace at the far end. Once the other member is absorbed, its far end is this member's start, which is bit 1. As written, a brace at A's start is lost and a bit 2 is set instead. The placements have the same problem. They are reversed in order, but each still carries its old EndIndex. After the merge they stand at this member's other end, so EndIndex needs to become 1 - EndIndex. The fix is to shift the copied bit right by one and rebuild each SegmentPlacement with the flipped end. The bottom-to-bottom branch is the mirror case and probably needs the same treatment, so I'll check it alongside.

Junction breaks are added only in the else branch, which runs after a merge has actually happened. If an end was left open above, the merged member never gets its junction break. A later crossing on that open end then has nothing to split against. The break insertion should run in both cases. The comment there already explains that the breaks must come after all merging, because InsertPlacement orders by distance from TopPoint.

For interior flanges, the overlap filter takes Placements[0].Index and the last placement's Index and uses them as SectionArray indexes to get an end girder's width. That only makes sense for Member placements. When the flange ends on braces, the index is a brace index, which can point past the members or at an unrelated one. I could look up the brace's width, but InsertPlacement already tests clearance against braces and stringers. The simpler fix is to apply the girder-width skip only when the end placement's Stress is Case1, and leave brace ends to InsertPlacement.

AngleAroundAxis flips the angle to 2π minus the angle whenever the normalized cross product is not close to the axis. For parallel vectors the cross product is zero, so normalizing it cannot land near the axis. The code therefore reports about 2π where 0 is expected. Testing for closeness to the negated axis gives the right result. The flip happens only when the rotation really runs against the axis, and the degenerate case keeps the unsigned angle.

The parameter parsing also mapped suffix 9 to index 20, which is the paired slot of 19. The upper bound should be 19, with its comment and test to match. The drawing tweaks are unrelated tidying.

Tests need to pin each of these. A theory over start-to-start and bottom-to-bottom should check that StageCount is 3 and the placement indexes are {0, -1, 1}. It should also check that the junction anchor sits midway across the 20 gap, at 4990 or 5010. A merge with only A braced should still produce the Case4 junction at 5010, with C found at the open end. An interior flange G ended by braces at indexes 3 and 4 should give Case0, Case1, Case0 with indexes {3, 1, 4}. A clearance theory should drop a crossing 50 from an end brace and one 50 from mid brace P2, but keep one 200 away. Two angle cases, x to 2x giving 0 and x to -y giving 3π/2, complete the set.